A boat that starts level (rotation 0) doesn't rock properly. Its tilt is read back in 0–360, so the first step below zero looks like it is far outside the allowed range. The direction then flips at once, and the boat never swings evenly to both sides. Rocking should work symmetrically around any starting angle, including zero.

Each frame, RockTheBoat adds Time.deltaTime * dampenBy * direction to each Euler component read from transform.rotation.eulerAngles. It then reverses direction when the new value falls below originalRotation minus rockBy or rises above originalRotation plus rockBy. Unity returns Euler angles in 0–360. With an original z of 0 and rockBy.z of 5, a tilt to about −1 reads back as roughly 359. That is above 0 + 5, so direction flips early and the boat can't reach the negative side. The existing comment already notes this wrap. The same flaw applies on every axis and near 360 as well.

I plan to compare the signed shortest difference instead, using Mathf.DeltaAngle(original, new), and flip when its absolute value exceeds rockBy. That handles wrap in both directions and keeps the same symmetric bound. Normalising the stored original into −180..180 would only move the seam, not remove it. A test should add a fresh RockTheBoat at level with rockBy z of 5, let it run, and check that its z angle lands a few degrees below 360, which shows it rocked to the negative side.